When the global map is saved, a cell whose description or map file name encodes to more than 30 bytes is written in full. Every record after it shifts, the file size no longer matches the grid, and loading the file reads garbage for the rest of the map. Long text should be cut to 30 bytes on save. The file should keep its fixed layout and load back correctly, showing the shortened text.

Each cell record has two 30-byte text fields, the description and the map file name. Today the code converts the Unicode string to the target code page and calls map_data.Write(b) on the whole array. Only when the length x is under 30 does it pad with zero bytes through Write(false). Nothing handles the longer case, so an oversized field pushes every later record out of place. The existing comment even says so. The same pattern appears in four places, the description and the file name in each of the two save paths, so all four need fixing.

The simplest fix is to write at most 30 bytes with the offset/count overload: map_data.Write(b, 0, Math.Min(b.Length, 30)). The padding loop can stay as it is, because it only runs when x < 30. Truncating the string before encoding would be worse, since the encoded byte count is what matters. Cutting at the byte level can split a multibyte character. For a single-byte code page that probably does not happen, but I should check which code page Ecp is. The "default" fallback name is short, so it is unaffected. I'll update the comment to describe the truncation.

The round-trip test should set 40-character strings on a cell, save, reload, and expect exactly 30 characters back. It should confirm that a second save gives the same bytes, and check the total file length, 2 + 43 * 24 * 62, to show that every record keeps its place.